In the payroll calculation routine, the tax code taken from pParams.m_dTaxCode is held in a local called d1. It sits among other terse locals such as D20 and xn. That value feeds every PAYE calculation in the method, the umbrella payslip and the two later comparison payslips, and it is also used to build the printed tax code string. Anyone reading or changing the tax logic has to trace d1 back to find out what it is. The variable should have a name that says it holds the tax code. Behaviour must not change.

The method declares a block of decimal locals, and one of them, d1, is given pParams.m_dTaxCode right next to the past pay (pr) and past tax (payref) assignments. From there d1 goes into PR.CalcTax three times: once for the umbrella payslip, once in the PAYE comparison that reuses the settled tax code and basis, and once in the later calculation. It is also concatenated with pParams.m_strTaxLetter to form payslip.strTaxCode. Because it is a single-assignment value used in so many important places, the name d1 hides its meaning. The similarly named D20 makes it worse, since it suggests the two are related.

The plan is a pure rename of d1 to taxCode, covering the declaration, the assignment and all four uses. I am keeping it as a local and not reading pParams.m_dTaxCode directly at each call site. The code deliberately settles the tax code, basis and past figures once, and the comment in the comparison branch says those same figures are reused. A named local keeps that intent clear and leaves the evaluation order as it is. I am also leaving the other cryptic locals (D20, xn, y, pr, payref) alone. Renaming them would need their meanings checked first, and it would widen a change that should stay easy to review.

I need to make sure taxCode does not collide with anything already in scope. That means the other locals in this method, its parameters, and any field or property on the class. The C# compiler will reject a clash with another local, but a field named taxCode would be shadowed without any warning. That is probably not the case here, but the class members still need a look. Changing the case of a name is legal in C#, but it would be confusing next to payslip.strTaxCode. The name taxCode stays distinct from it.

Every occurrence has to change in the same step. Since d1 is a method-local, nothing outside this method can refer to it. Output must be identical, and that includes the strTaxCode string, which still comes from decimal ToString followed by the letter.

No new test is strictly needed. Any existing test that checks the computed PAYE and the strTaxCode text for a known tax code and letter, across both the week-one and cumulative paths, should still pass unchanged. If none exists, it is worth adding one that pins the umbrella and comparison payslip tax values and the formatted code before the rename, and confirms they match afterwards.